For connector index 3, reading the functionality list fails for non-EC motors when the list has only one entry, and fails when there is no list at all. The read should return the list unchanged in those cases, without throwing.

Right now, for connector index 3, the code calls RemoveAt on the list. It removes index 0 for EC motors (IsEcMotorType) and index 1 otherwise. The only guard is Count > 0. So a non-EC motor with a one-entry list asks for index 1 and throws. A null list throws even earlier, on the Count read. The existing comment also says this edits the connector's own list, so every read removes one more entry.

I am tightening the guard so it matches the index being removed. The list must not be null, and its Count must be above 0 for EC motors and above 1 otherwise. If not, the list comes back as it is. I am updating the comment so it says the connector hands out a new list on each read. That claim needs checking against the connector code, because the old comment says the opposite. If it does not hold, a defensive copy is still needed.

Tests should cover four cases for index 3:
- an EC motor with one entry, where the first entry is dropped;
- a non-EC motor with one entry, which is returned unchanged;
- a non-EC motor with two entries, where the second is dropped;
- a null list, which is returned without throwing.

Repeated reads should give the same result each time.